The dictionary data classes, and the parameter and utility code around them, still refer to ResultStatus values by names that the shared Jalranix.RrxEnums status enumeration is expected to use no longer: Succeeded, Failed, AlreadyExist, InvalidOperation and OutOfRange. They also import namespaces that they probably do not need. The code should use the enumeration's k-prefixed names, such as kOk and kFail, so the project builds and reads the same way everywhere. Every existing check must keep its meaning. For example, refusing a duplicate name or refusing to delete the last default item must still return a distinct, recognisable status.

This dictionary class returns ResultStatus from open, duplicateItem, deleteItem, renameItem and checkParameterDefinition. It uses Succeeded, Failed, AlreadyExist and InvalidOperation. The neighbouring family-type dictionary, the parameter writer and reader, and the utilities do the same, and the reader also compares against OutOfRange. The enumeration in Jalranix.RrxEnums is probably moving to k-prefixed members, so every use of the old names has to follow, or the build breaks. I still need to look at the enum's definition to confirm the exact set of new names before I touch the callers.

The mapping is mostly direct. Succeeded becomes kOk, Failed becomes kFail and OutOfRange becomes kOutOfRange. Two are less obvious. AlreadyExist becomes kAlreadyInList, which duplicateItem returns when the new name is already a key in mDictionaryItems. InvalidOperation becomes kNotImplementable, which deleteItem returns when mbHasDefaultDictionaryItem is true and fewer than two items remain. The parameter writer returns the same value when the buffer is null after the resize. I want each of these cases to keep returning a status that is different from plain kFail, because callers may tell "name taken" or "can't remove the last item" apart from a generic failure.

One option is to keep the old names as obsolete aliases with the same underlying values, so nothing has to move at once. I would rather not. Duplicate values in one enum make ToString output ambiguous, and any switch that lists both spellings stops compiling. The aliases would also leave two vocabularies in the code for an unknown length of time. Renaming every use in one pass is mechanical and easy to check against the compiler.

I am also dropping the using directives for RrxDebugging and Jalranix.RrxText here, RrxDebugging in the sibling files, and Jalranix.RrxMemory and Jalranix.RrxAddinRevit in the utilities file. If any of those files still calls something from those namespaces, the build will say so, and I will check that before I settle it. The doc comments in the utilities class mention ResultStatus.Succeeded and ResultStatus.Failed by name, so those should be updated too, or they will describe values that may no longer exist.

Things to watch: if any code casts ResultStatus to an integer, or stores it, the numeric values behind the new names need checking. Other files that change with this one probably carry more comparisons, so a project-wide search for each old member name is the safest sweep. Behaviour stays as it is, including the known rough spots. open returns before mbOpened is set on a read failure. renameItem still does not check the new name against existing items. save still checks only the last item's status. This change only renames the values.

A test should pin down the distinct statuses. deleteItem on a dictionary that requires a default and holds one item returns kNotImplementable and leaves the item in place. duplicateItem onto an existing name returns kAlreadyInList. Null names passed to duplicateItem, deleteItem and renameItem return kFail. A normal renameItem returns kOk and the item can then be found under its new name. In the parameter reader, reaching the end of the parameter chain should still end the loop on kOutOfRange and not be reported as a failure.